Some source files pull in namespaces they no longer use. In this file these are IgnitionDesk.NUserControls, IgnitionDesk.ModalWindow, HTMLEditorControl, OutlookGrid.Columns and OutlookGrid.Utilities. This adds noise and false dependencies, and it gets in the way while a new UI test project is being set up. The unused imports should go, and behaviour should not change.

The file imports IgnitionDesk.NUserControls, IgnitionDesk.ModalWindow, HTMLEditorControl, OutlookGrid.Columns and OutlookGrid.Utilities, and I believe none of their types are used here. Dropping them shrinks the apparent dependency surface. A dialog file has the same problem with IgnitionDesk.Global_Code, so I'll clean that one too. I'm keeping the OutlookGrid root namespace, TorriDor.UI, DevComponents.DotNetBar and the Office and presence imports, since the code likely still uses them. I'm only removing usings, not turning on a project-wide unused-import cleanup, so the rest of the code stays as it is.

The risk is a type that resolves only through one of the removed namespaces, or an extension method that comes from one. The compiler is the check: the project must still build cleanly. After that, the new xUnit tests that drive Rating and DropDownCalculator on a real form should run, showing the TorriDor.UI controls still behave the same.